The playback tests, and the tests beside them for sound, the map and the dialogs, have comments that cite internal job numbers and a CARD.md note. Those references mean nothing to anyone reading the tests now. One playback assertion hard-codes a 200 ms step instead of following the test's configured step. The pixel check against ffmpeg also carries a redundant cast. The tests should describe themselves plainly, and the step expectation should stay tied to the configured frame step.

The class summary of PlaybackTests still says it covers "задачи 4, 6, 10, 11", and the card-start comment points to CARD.md. Sibling test classes have the same habit: AudioTests cites job 5, MapGeoTests cites task 9 and CARD.md, and DialogsTests cites jobs 2, 3, 7 and 8. I am dropping these references everywhere and keeping the substance, which is the card layout, the start time and which forms are exercised, so each comment stands on its own. In DialogsTests I am reflowing the summary once the parentheticals are gone.

In the single-step check, the test accepts a movement of either zero or exactly TimeSpan.FromMilliseconds(200). The class already defines stepUsec as 200000, so the literal duplicates it and would go stale silently if the step changed. I am expressing the expected step as stepUsec / 1000. That is integer division giving 200, so the assertion is unchanged today, and the zero case for a step that does not move the clock stays allowed. In the ffmpeg comparison, the (double) cast inside Select is unnecessary. Math.Abs on the int difference already gives an int, and Average over ints returns double, so diff and its threshold of 8 behave the same. None of this changes test semantics. The suite should simply still pass with identical assertions.